The capture glue's callback wrapper classes, the event-handler base and the raw-caption-data base, still tear down their native callback blocks through NativeModule. The other glue classes, such as the tuner and capture wrappers, now forward to Module1, so these two classes are left pointing at the old module. Their teardown paths should go through the same module as everything else. That keeps the glue consistent, and releasing a wrapper should still free its callback block cleanly, destroying it before its memory is deleted, without relying on the old module.

Each of the two base classes frees its `_CALLBACK_…_*` dispatcher in three places: an early path that checks `dispatcher != null`, `ClearReff`, and a later path, whose comment in the event-handler base points back to `ClearReff`. Each place casts the pointer, calls `NativeModule.DestroyEventHandlerCallback` or `NativeModule.DestroyOnRawCaptionDataCallback`, and then calls `NativeModule.delete`. `ClearReff` also sets `_m_Dispatcher` to null. The rest of the glue now forwards to Module1, so these are leftover references to NativeModule and should move to the same module.

The plan is to call `Module1.DestroyCaptureEventCallback(callback, 0)` and `Module1.DestroyRawCaptionCallback(callback, 0)`, then `Module1.delete`, at all six sites. I considered calling the per-type teardowns in the partial Module1 file directly, `ayl` for `VLDSCapture._CALLBACK_EventHandler_` and `ayp` for `_CALLBACK_OnRawCaptionData_`, since they free the GC handles in those blocks. I prefer named entry points that take the same extra argument everywhere, so the glue reads plainly. I still need to check that both Destroy methods exist on Module1 and that they release the same slots as `ayl` and `ayp`. I also need to check that 0 is the right value for the second parameter, because its meaning is not obvious at the call site.

The order matters most. Destroy has to run before delete at every site, as the existing comment says, because in the reverse order the destroy call would touch freed memory. The null checks and the `_m_Dispatcher = null` reset stay as they are, so a second release finds nothing to free. Other classes that still call NativeModule probably need the same treatment; a project-wide search will show them. A test should create each wrapper, release it once, and confirm that the GC handles are freed and nothing throws. It should also call `ClearReff` followed by the later release path and confirm the block is not freed twice.